After a hoster retries initial setup, the test only checks that the retry is sent and logged. It never shows that the restarted machine can get back into service. Once a restarted PC passes its setup checks, its rig should go through the whole reset chain with the agent and end up AVAILABLE, and a test should prove it. Otherwise retried PCs could stay stuck out of service.

Today RetryInitialSetupRestartsTheMachineAndTheCount seeds a PC in SETUP_SESSION with its rig INITIALIZING and setupRestarts at 5, then sends RetryInitialSetupCommand. It asserts that only DisableUWF is requested and that the event log says "Initial setup started again by the hoster after 5 restarts". It throws the rig away and runs with no agent, so nothing answers the commands. That means we never check whether the chain after the retry actually completes. The neighbouring tests for pause end and Windows rearm are moving the same way: they let an agent answer and wait for AVAILABLE instead of asserting an intermediate RESETTING state. This test should follow that pattern.

I keep the rig from SeedAsync and start an AgentStandIn on RabbitMq for the PC, so DisableUWF and the later steps get answered. To stand in for the restarted machine passing its checks, I publish a CheckReportStatusMessage through BareMetalReportTests.PublishAsync. It marks every non-hoster-fixable check in HosterCheckCatalog as passed, which means importing the Health namespace. Building the check list from the catalog instead of hard-coding keys keeps the test valid when checks are added. Hoster-fixable checks stay out, so the report doesn't claim things only the hoster can settle. Then I wait with reports.WaitForRigAsync until the rig state is AVAILABLE. The existing assertions stay in front, so the immediate effect of the retry is still pinned before the chain runs. Whether the production code already drives this path end to end probably depends on the other files changing alongside.